When a craft finishes in a department's queue, the test scene the player starts in has no pickup standing over that department for the player to tap and collect. The collect path can only be checked by calling the storing code directly, not the way a player reaches it. The scene should build the finished-craft pickups and the carousel that lines them up over each department or track, like the other pooled pieces. Then a test can tap a finished plank over the sawmill and see it stored.

This builder assembles the scene's pooled objects by hand and parents each one under `pooled`. Departments each come with a `DepartmentEntityBehaviour` and its CTA tappable, and there are craft cells and a crafting dialog. Nothing builds the pickup a finished craft leaves over its building, or the circle carousel it stands on. So when a queue finishes, the view code probably has nothing to pull from the pool. That is why the Job 22 test has to call `Queues.StoreGlobalCraft` itself instead of tapping anything.

I'll add two builders that follow the existing `Department()` pattern. Each creates an inactive GameObject and adds the view components, using `SetField`/`SetChildFields` where the other builders do. `DooberCarouselView` gets its `_curve` wired to a `CircleCurve` on the same object. `CraftDooberView` goes on the "Doobers" layer with a `BoxCollider` raised 1.5 up, a `TappableObject` so the tap input can hit it, and `_craftImage` filled as a child field. There is no art. I'd rather build them here than load prefabs, because every other pooled piece is built the same way.

For the count, I pool one carousel and one doober for each of 2 + `kTracks.Length` places. Whether 2 matches the number of departments that can show pickups still needs checking against the view code. The test should give the sawmill queue a plank begun well in the past and then tap the only `CraftDooberView`. It should then assert that the player receives a single `StoreGlobalCraftChangeEventMessage` carrying queue, craft, product item, quantity 1 and slot 0. The old direct-call test goes away.